On this hardware type the settings screen leaves the 0106-reply command drop-down empty. Users cannot pick the command that log analysis yields, either "88 83 01 07 00 16" or "88 83 01 06 00 16". Also, when saved settings load, the 8803 command list may not match the configured hardware type before the saved command is shown. Both lists should be correct as soon as the screen opens.

The code that fills cb_cmd_8803 branches on the hardware type. In this first branch it adds options such as "88 83 01 0F 00 16" and "88 83 01 07 00 16", then restores the previous selection. It never touches cb_0106_cmd, so that combo has no choices here. I will clear cb_0106_cmd and add the two commands that log analysis (Get8803Cmd2) produces: "88 83 01 07 00 16" and "88 83 01 06 00 16". Clearing first matters because this runs again whenever the hardware type changes, and I don't want duplicate entries. The else-if branch for HardWareTypes == 1 probably needs its own 0106 list, or needs to clear this one. I still need to check that.

In the load path, cb_cmd_8803.Text is set from ElroLin.EditConfig.Cmd8883 right after cb_pver. Nothing refreshes the items for NorrarelCommonConfig.Default.HardWareTypes first, so the saved command may not be in the list when it is displayed. I will run the per-hardware refresh just before that assignment. A test should open the screen with each hardware type and check three things: the saved 8803 command shows up, cb_0106_cmd holds exactly the expected entries, and switching types twice creates no duplicates.